In the vehicle storage detail screen, clicking the preview grid before any vehicle card is selected throws a null reference. So does re-checking a vehicle whose shop data has no requirements. Both cases should quietly do nothing, so the screen keeps working.

ClickPreviewGrid sets isModelPreview to false, calls CheckVehicleInfoTab(false), and then goes on to use the selected card. It never checks whether currentItemCard is set. If the grid is clicked while nothing is selected, it probably fails further down. The fix is an early return at the top when currentItemCard is null, before any state changes. That way isModelPreview and the info tab stay as they were. Putting null checks on each later access would be noisier and would still leave the preview state half-changed.

The requirement re-check loop reads VehicleShopData.Requirement.Length without checking for null. A vehicle with no requirements may have a null array rather than an empty one. I'm putting the null test into the loop condition, so a null array acts like an empty one and the code after the loop still runs. An early return there would skip that code. The caller's guarantees about currentItemCard and VehicleShopData here still need a look. Tests should cover a grid click with no card selected, and a vehicle whose Requirement array is null.